Field definitions in the data-contract classes carry their numeric ids as unsigned values, while the lookup and attribute methods take those ids as plain int. Every contract has to add a `u` suffix or a `(uint)` cast each time it describes a field, and the style differs from one contract to the next. The field descriptor should take the id with the same signed type the rest of the API uses, and every contract should be updated to match. The id values themselves, and the fields each contract reports, must not change.

Each contract class has a lookup method. It branches on `fieldId % 10` and then compares `fieldId` against fixed ids such as 10268693, 8723895 or 3355. On a match it returns a new `XmlManagedMsg.Fdef` built from the name, a primitive type, the id, a list flag and an enum flag. `getAllFields` builds the same descriptors into a list. In this file every id passed to `Fdef` is written as an unsigned literal, like `3552281u`. Other contracts do the same thing with an explicit `(uint)` cast. One of them casts the incoming `fieldId` variable, `(uint)fieldId`, and `getFieldAttribute` elsewhere takes `int fieldId`. So the id starts out as int at the lookup boundary, becomes uint only to be handed to `Fdef`, and is int again wherever it is compared.

The problem is that mismatch. The descriptor's id parameter is unsigned while everything around it is signed. The suffixes and casts are noise that exists only because of that, and they are written three different ways across the contracts. I want `Fdef` to take the id as int, so each call site can pass the same literal or variable it already compares against. A plain int constant in range would still convert implicitly to uint. But the call that passes the `fieldId` variable with no cast only compiles if the parameter is int, so the descriptor's parameter has to change, not just the call sites. I still need to confirm where `Fdef` is defined and update its constructor and the stored id there.

I could go the other way and make every `fieldId` uint. That would mean changing the signatures of the lookup methods, `getFieldAttribute` and whatever dispatches to them. It would also change the type of the `% 10` switch expressions in every contract. It is a much wider change for no gain, since every id I see is a positive number far below the int maximum. Keeping the casts is the status quo I am trying to remove. Int is the type the callers already use, so I am moving the descriptor to it.

For values, nothing changes. Every literal in this file fits in int, so `10268693u` and `10268693` are the same number. The names, primitive types and the two boolean flags stay exactly as they are, including the list flag being true for `tags`, `ipAddressList` and `resourceEntities`. The one behavioural difference is for negative ids. A `(uint)` cast would wrap a negative value to a large positive one, while int keeps it negative. I need to check whether anything hands a negative id to a descriptor or relies on the wrapped value.

Beyond this file, every contract that builds an `Fdef` needs the same edit: remove the `u` suffixes and remove the `(uint)` casts on both literals and `fieldId`. Any code that reads the id back out of an `Fdef` also needs a look, for example to compare it, hash it, or write it during serialization. If that code stores the id in a uint or compares it with one, it has to move to int too, or a signed/unsigned comparison will creep in.

A test should pin down that, for each contract, `getFieldDef` returns a descriptor whose id equals the int `fieldId` it was looked up by. It should also check that `getAllFields` returns the same set of ids, names, types and flags as before. A round trip, looking up each entry from `getAllFields` by its id and getting an equal descriptor back, would catch any contract I miss or any id I mistype.